In the comprehensive query's sales detail table, the subtotal for each cemetery area does not appear reliably. When the area changes on the last data row, no 小计 row is written for the group before it, so that group's figures merge into the next group or into the 合计. Each cemetery needs its own subtotal row before the grand total, so the report can be read and checked area by area.

The code that builds the detail rows loops over `dt.Rows`, watches `needLine` and compares it with `tmpParentNameId`. When they differ it writes a subtotal row for the finished group. The condition also carries `i != dt.Rows.Count-1`, so no break is handled on the last row. If the final data row starts a new area, as with 长青园-柏苑 followed by a single 松鹤园-鹤苑 row, the first area never gets its 小计. The last-row exclusion probably existed because the closing subtotal is written after the loop, but the break check and the closing subtotal are separate jobs. I'll drop that clause and keep the final subtotal as it is. Before relying on that, I want to confirm that the after-loop code really does write the last group's subtotal ahead of the 合计. With one row only, `i != 0` already stops a false break.

The test should check the order within the detail output: 长青园-柏苑, then its 小计 of 0.00, then 松鹤园-鹤苑 at 48000.00, then its own 小计 carrying 48000.00, 48000.00, 0.00, then 合计. While in this area I'll also add the missing check that the 已售 count matches a search. I'll cover the other graphs too: salesperson ranking (系统管理员 at 48000) and the banded distributions filtered by contract HT4750.